When a revenue chapter is added from the perception title window, its budget article list does not offer the ministry's special articles. Only the fixed "Recette etablissement" entry can be picked, and choosing an article does not reliably fill the article labels. The list should show the special articles of the current minister, followed by "Recette etablissement", and nothing else. Picking one should fill the identifier and article labels so the saved chapter records that article. Chapters need this to be tied to the right special budget article.

At Load, the chapter window builds a query on Articles_Budgetaires. It filters on the minister label and on a Type of "Article speciale depeonse recette ", trailing space included. That string does not match the Type the article window offers for special articles, which is "Speciale", so the query probably returns nothing. The result is then passed to Filtere_TABLEAU_Chapitres_Recettes_Sur_Liste_Zone_Texte, which is named for chapters, not articles. The labels are referenced as EtiquetteEtiquetteID_Minister, EtiquetteEtiquetteID_Article and EtiquetteEtiquetteArticle. The perception title window addresses this form's controls as EtiquetteID_Article and EtiquetteArticle. Whether the doubled names exist at all still needs a look, but the single-prefix names are the ones the rest of the code relies on.

The fix is to match Type = 'Speciale', call the article filter Filtere_TABLEAU_Articles_Budgetaires_Sur_Liste_Zone_Texte, and use the real label names both in the query and in the selection-change sync. The query keeps its current form. Quotes in the minister ID stay doubled. Like still has no wildcard, so it behaves as equality on the minister. "Recette etablissement" is still appended after the results, so it stays last. The selection-change handler also fires while Load fills the list, so the sync must point at the right labels from the first fill.

A test should seed one special and one normal article for the current minister, plus a special article for another minister. It should then assert that the list reads exactly "VENTE PRODUITS;Recette etablissement;". Selecting index 0 and saving should store ID_ArticleBudgetaire '00001' on the new chapter. A second test should check that editing an existing chapter keeps its article.